InvestigationPoint keeps a stored desire value that nothing needs. It is written when the desire is computed and cleared when the point is investigated, but every caller only uses the returned number. That is extra state that can drift from the real value. The class should keep only what it needs, with the same investigate-desire results as today.

UpdateAndGetInvestigateDesire computes Mathf.Max(0f, Time.time - m_LastTimeInvestigated - m_UninvestigatedTime), stores it in m_Desire and returns it. Investigated() sets m_LastTimeInvestigated to Time.time and also zeroes m_Desire. The field is private, and within this class nothing reads it apart from those writes, so it is a cached copy that is always overwritten before it could matter. Clearing it in Investigated() adds nothing either: the next call recomputes from the fresh timestamp and gets zero anyway while still inside the uninvestigated window. I'll drop the field, return the expression directly and leave Investigated() updating only the timestamp. Keeping a lazily-read cache isn't worth it, because the value depends on Time.time and would go stale at once.

Behaviour should not change. I still need to check that nothing relies on m_Desire through reflection or serialization. Being private and not serialized, it probably isn't in the inspector. A test should confirm that desire is zero right after Investigated(), stays zero until m_UninvestigatedTime has passed, and then grows linearly with time.